In the room-info manager, some local names misdescribe what they hold. A variable named `seat` is reused for the seats list, then the players list, then the invite-players list from the table info. In `playerInRoom`, the lambda parameter is called `id` although it is a whole player or invite record, and the two results are `find1` and `find2`. Readers have to trace each use to follow the logic. Renaming these to say what they are would make the room code easier to read, with no change in behaviour.

When the table info is parsed, a single `List<object>` variable, `seat`, is assigned `tableInfo["seats"]`, then `tableInfo["players"]`, then `tableInfo["inviteplayers"]`. Only the first of these is actually seats, so a name that suggests seats is misleading for the other two. I'll rename it to something neutral like `entries`. That keeps the existing reuse of one variable and avoids splitting it into three separate declarations, which would be a larger edit than this readability pass needs. The comment that each seat entry must be a boxed int for the `foreach(int pos ...)` cast stays with that loop, because the cast and its risk of throwing are unchanged.

In `playerInRoom`, the `Exists` lambdas receive a `roomPlayerData` and a `roomInviteInfo` but call them `id`, which makes `id.DBID == playerID` read oddly. I'll name the parameters `player` and `invite`, and the results `isSeated` and `isInvited`. The return stays the OR of the two. The same kind of cleanup probably applies to neighbouring room and hall code, such as the invite lookup by seat position in the seat item, so it makes sense to do those alongside this. Since these are pure renames of locals and lambda parameters, no public member changes and callers need nothing. A test only needs to confirm that `playerInRoom` still returns true for a seated player or an invited player, and false otherwise.